When a record has no insertable fields, or only the ID_bigint key, the data-layer Insert methods misbehave. Building the column list can throw from Substring. If GetInsertPart does report failure, Insert still goes on and runs the identity query anyway. The wanted outcome is that a failed build makes Insert return 0 at once, without throwing and without touching the database. This matters because callers need a clear failure value rather than a crash or a bogus identity.

Right now GetInsertPart builds a comma-separated key list and a matching value list, skipping ID_bigint. It then strips the trailing comma with Substring(0, LastIndexOf(",")). If no column was collected, LastIndexOf returns -1 and Substring throws, so the list_dp.Count > 0 check that should make the method return false is never reached. In both Insert overloads a false result only sets indent = 0. Execution still falls through, appends " SELECT SCOPE_IDENTITY()" and calls ExecuteScalar, which overwrites indent with whatever comes back. In the other data-layer classes this path runs with an empty statement.

I'll use TrimEnd(',') instead. It handles an empty string without throwing, so the Count check gets to do its job. Each Insert will return indent right after setting it to 0. The same pattern sits in many sibling classes, so I'm making the same edit across them. I'm not adding a guard around Substring because TrimEnd is simpler. A test should build a record with only ID_bigint set (or nothing set) and check that Insert returns 0 without throwing and without any database call. It should also check that a normal record still gets its identity back.